Pages across the web application show user-facing alerts through several different calls on the Alerts helper: ShowMessage, DisplayAlert, and SetWebCommandResult. The data access layer is in the same state, with one connection exposed under several names and commands with unclear names. This page, which edits administrative notes for a named system, still uses ShowMessage for its validation and database-failure messages. The wanted outcome is that it raises every alert through the one consistent call used everywhere else, with the same message text and the same behaviour as today.

This page calls Alerts.ShowMessage in many places. One is when no system name has been entered for a refresh. Another is when TextBoxSystem is empty before an edit, update or delete. Others fire when an update or delete affects fewer than one row, when the administrative note reaches notelength and is trimmed, and when selSystemName cannot be found in the notes (DataRowIndex equals -1). There is also an error path that replaces newlines with "<br/>" in ErrorQuery, calls RevertToSelf, and then shows the result. The companion pages are moving from ShowMessage, DisplayAlert and SetWebCommandResult to a single Alerts.Show. If this page keeps calling ShowMessage, it stops building once the old name goes, or it keeps an alias alive for no reason.

The change is a rename at each call site. Every message string stays exactly as it is, including the string.Format arguments. Control flow stays the same too: the returns after the empty-name checks and after the first "Database location can't be updated" failure remain, and the note-length and delete-failure paths still carry on without returning. I am not merging or rewording messages. The shared "Please enter a device name to JagoDataYokRefresh." text appears three times, and the first check says "system name" while the later ones say "device name". Cleaning that up is a separate concern, and changing the text here would mix behaviour with a rename. I also leave the catch-all "Alerts.LogMessage" style calls alone: another page maps its logging call to Alerts.LogError, and that is a logging decision, not a display one.

One thing I want to confirm is that Alerts.Show accepts the same argument shape as ShowMessage, a single string. It also needs to handle HTML in the message the same way, because the ErrorQuery path relies on "<br/>" rendering as line breaks. Another page passes helpText that was likewise turned into "<br />", so Show probably treats its input as markup just as the old calls did. I should still check this in the Alerts implementation, and check whether ShowMessage is removed or kept as a thin wrapper. The objDB.Connection calls on this page already use the consolidated name, so no data-access renames are needed here.

For testing, I would drive each path and check that the exact message text reaches the user. The cases are: an empty TextBoxSystem on each action, an update or delete affecting zero rows, a note at or above notelength (the note is cut to notelength minus one and the alert still appears), and a system name missing from the notes. A build check that no ShowMessage references remain in this file is cheap and catches misses.